The scene flow service interface still imports the old CalrivexZero.AppServiceBase namespace and uses CalrivexPagedRequestDto as its paging type. The rest of the app service interfaces are moving to the IwbZero base library. This one should follow so the project builds against a single, consistent base.

ISceneFlowAppService extends ICalrivexZeroAsyncCrudAppService with SceneFlowDto, a string key, CalrivexPagedRequestDto, and the create and update DTOs. Both the paging DTO and the base interface resolve through `using CalrivexZero.AppServiceBase`. The other service interfaces (users, settings, engine, models, knowledge, guide, behavior role and so on) are all switching that import to IwbZero.AppServiceBase and the paging type to IwbPagedRequestDto. If this one is left behind, it probably stops compiling once the old namespace goes, or ends up on a different paging type from its siblings.

The fix is narrow. I swap the using and the paging type argument and leave the base interface name, ICalrivexZeroAsyncCrudAppService, unchanged, as the other files do. That assumes IwbZero.AppServiceBase exposes that name. I still need to check this, and also that the SceneFlowAppService implementation and its callers pass IwbPagedRequestDto. A full build of the solution is the real test, since the change is purely type-level.